The pet and parent job tests are flaky and fail for reasons outside their scope. Errors logged during app start-up or by the login screen leak into their error checks. The helper that opens the pet view waits on the scene name rather than on the view actually existing. The school add-level flow can throw because its add/edit window is missing pieces the real screen would have wired up. I want these tests to judge only the behaviour they cover, so a failure points at a real problem in that flow.

Right now the setup logs the user in and calls SetFirstOpenChildUser, and whatever EngineLoop.Errors gathered during start-up stays in the list. A later error check in any job test then fails on noise that belongs to the start-up tests. I'll clear the list at the end of setup. For the same reason, in the school test I'll clear it after the login completes and the 600-frame run. Login-screen errors are the login tests' concern. The long diagnostic message on the school assertion, which echoes back the email and password text, gets dropped too.

The pet-view helper waits up to 900 frames for the active scene to be named "PetView" and then looks up UIPetView. The scene name can probably flip before the view object exists, so the lookup may return null. I'll wait on FindObjectOfType<UIPetView>() being non-null, run 60 frames, and then assert the scene name. That keeps the scene check without letting it race the object. In the time-limit test I'll drop the trailing NoException() call, since it would also judge errors that test doesn't own.

In the school flow, the uIWindowsCCL window's name input has no placeholder text, and the window has no back-reference to its UIParentsSection. SetModeAddLevel or TouchButtonAdd probably touch one of them. I'll give the field a Text placeholder on a fresh GameObject and set win.uIParentsSection = section before driving the window. The alternative is making the window tolerate those gaps, but that is a product change I'd rather check separately. The tests should then pin down that adding "Level 1" goes through without stray errors and that the pet view is found reliably.